The enum that selects how a shape is being drawn (normal pass, shadow pass, or the final pass with text and hyperlinks) is called RuntimeOS. That name suggests an operating-system or runtime setting, not a shadow drawing mode. Anyone reading the shape, chart or fill rendering code is misled about what values like Invariant, AfterInsertion and TheEncoders control. The type should be renamed so that its purpose, the shadow drawing mode, is clear at every use. Rendering behaviour must not change.

Right now every shape render runs the same sequence, and each step passes a mode from the RuntimeOS enum. The first pass builds a CV_CFL_FPKG (or FromDouble in the other renderer) with AfterInsertion and Exclude clipping. After that pass MemoizePeriod or IndexSize switches to TheEncoders for the shadow passes. The last pass builds a fresh context with Invariant, and only that pass emits text and hyperlinks. An obscured shadow puts the mode back to AfterInsertion. The fill and pen helpers branch on the same values, and so does DateTimeTest. Several of them compare against default(RuntimeOS) to mean "normal drawing".

The enum's name has nothing to do with what it controls, and that is the whole problem. I'll rename the type to TShadowMode. The T prefix matches the neighbouring types such as TClippingStyle and TShapeOption. I'm keeping the member names as they are. Renaming Invariant, AfterInsertion and TheEncoders would be clearer still, but it changes more of each call site and makes review harder. That can be a separate step.

Every reference to the type has to change together: the two shape renderers, the chart and sheet-object entry points that construct contexts with Invariant and 0, and the fill and pen code. That last group includes the default(...) comparisons, which are easy to miss with a plain text search. The enum declaration itself probably lives in another file, and I need to check there that the underlying values and the default member stay the same. If they did not, default(TShadowMode) would stop meaning the normal pass. This is a pure rename, so the existing rendering output tests are the check: shadowed, obscured-shadow and hyperlinked shapes should render exactly as before, and the build must show no leftover RuntimeOS references.